The magnet coroutine in MagnetScript is hard to read. Its transform parameter has the opaque name `t`, and it computes a direction vector that is never used. The coroutine should read clearly and carry no dead code, and pulling pieces toward the target must behave exactly as before.

Right now the Magnet coroutine takes a Transform called `t`. Each frame it yields, then builds a Vector2 `vect` from Target.position minus t.position and never uses it. Then it moves `t` toward Target.position with Vector3.MoveTowards at forceMultiplier times Time.deltaTime. The loop runs while the object is active in the hierarchy and timeLeft is above zero. The unused `vect` is probably left over from an older force-based pull. It costs a subtraction per frame and suggests a direction calculation that does nothing. That line is also indented oddly.

I'll rename the parameter to `piece`, matching the comment about pulling "the piece", and delete `vect`. I'm not switching to a vector-based pull, because MoveTowards already handles overshoot and the step size. The loop condition and the movement call keep their logic. This is a tidy-up alongside constant cleanups elsewhere, so no tests should need to change. A quick check that magnet pickups still pull pieces in is enough.